When the simple mini prompt opens for a file that already has a stored positive AI verdict (a high DalrilinLLMResult), it does not present that file as benign. Both the verdict label and the component report should say "Benign", so users are not pushed to block software that has already been judged harmless. The block button's text should also come from the language resource.

Today the existing test only checks the verdict label and the allow label after showing the prompt. It asserts "Malicious" and "Allow", then clicks lbBlock_Click and expects a Cancel result and a "Block" action. The block label's text is never pinned, so I am extending that tuple assertion to include lbBlock.Text equal to "Block". That keeps every visible button label tied to the language resource. The bigger gap is a process that already carries a stored LLM score. The prompt probably recomputes or defaults the verdict, or only fills it in from a fresh analysis. It should instead honour newProcess.DalrilinLLMResult. The fix belongs in SimpleMiniPrompt's verdict setup, and possibly in the code that fills the report. Both of those still need a look.

For the new test I build a blocked process with DalrilinFileType and InternetIsActive set, which puts it on the AI path. I give it a result of 95 and then show the prompt. I read the private mbComponents RichTextBox through reflection, because it is not exposed. The test asserts that lbVerdict.Text is "Benign" and that the report contains "Verdict: Benign". Both the label and the report must agree.